The object-extension module hangs a set of generic helpers on every value in the project: OrDefault, IsNull, Assembly, Repeat, GetOnce and JsonSerialize. They clutter completion lists on every type and add little over what the framework or our own helpers already provide. OrDefault is also misleading: it throws when a value cannot be converted instead of returning the default. I want the module cut down to the extensions the language actually needs, with everything else still building and behaving as before.

Today each of these helpers is a thin wrapper. OrDefault returns the default only for Nothing and otherwise does CType, so a value that cannot be converted raises an exception; its own comment warns about this. IsNull is just "Is Nothing". Assembly calls Reflection.Assembly.GetAssembly on the object's type. Repeat forwards to Enumerable.Repeat, GetOnce to InstanceMemorizer(Of T).GetOnce, and JsonSerialize to JsonConverter.JsonSerialize. Because they extend Object or an unconstrained T, they show up on strings, types, and every entity, right next to the real members.

I am removing these six rather than renaming or constraining them. A caller that wants the behaviour can state it directly: Is Nothing, GetType(...).Assembly, Enumerable.Repeat, JsonConverter.JsonSerialize, or InstanceMemorizer. That is clearer than an extension whose name hides what it does, and dropping OrDefault removes its conversion trap along with it. IsEqual, In, TryGetOnce and SmartDeserialize stay, since they carry real logic or are used for memoizing.

Before deleting anything I still need to search the whole solution for callers of each removed name. GetOnce and JsonSerialize are the most likely to have them. Each call site moves to the direct form, and GetOnce callers go either to InstanceMemorizer directly or to TryGetOnce. I also have to check that no other module defines an extension with the same name that would now bind silently in place of the removed one. A clean build is the main check. The existing tests for the remaining extensions and for memoization should still pass unchanged.